The shared helper libraries this app depends on are now published under the LibSpacejock / LibSpacejockWin names, and the old LibLorbeto / LibLorbetoWin names are gone. The main form still refers to the old names everywhere, so the app no longer builds against the current libraries. The form should compile against the renamed libraries and behave exactly as before. That covers startup, the splash, settings and logging, date picking, source/destination checks, and the copy and elapsed-time display. Users should notice no difference apart from the app working again.

This part of frmMain reaches into the helper library only through fully qualified LibLorbetoWin names. It uses them for frmSplash, clsFindSettingsFolder, frmUpdater, cSubs.BusyBGmouse, the SJCopy types clsJob and clsXcopy, and the many Globals.modGlobals members: cLog, cSettings, cSettingsW, cDelay, cDateSubs, cGetDate, cMath and cText. Startup finds DataPath and points the log at log.txt in that folder. It then loads settings.ini, shows the splash only when Command() is empty, and either parses the command line quietly or creates the updater for a normal start. All of it resolves through the old root namespace. With the library renamed, none of it resolves any more.

The fix is a plain rename of the root namespace from LibLorbetoWin to LibSpacejockWin, keeping every member path below it as it is. I could add an Imports at the top of this file and shorten every call site, since another partial of frmMain already imports LibLorbetoWin and its Globals.modGlobals. In VB, though, Imports are per file, and shortening the calls would turn a mechanical rename into a style rewrite. It would also bring library type names into this file's scope, where they could clash with form members. Keeping full qualification means each call reads exactly as before, just under the new root.

The elapsed-time code needs separate care. The stats update computes dSecondsPassed as Timer minus StartTime, and the copy start sets StartTime from Timer. Both rely on the unqualified Timer resolving to the VB seconds counter. In a WinForms form, the name Timer can also mean the Forms Timer type, and this form uses timer components such as TimerShowInfo and TimerUpdate. The renamed libraries imported in the sibling partial could probably add another candidate too. Writing DateAndTime.Timer makes the intent explicit and stops the resolution from depending on whatever namespaces happen to be in scope. The sibling partials that show the "Xm Ys" copy time and the cleanup duration need the same qualification, so that every read of the clock agrees with StartTime.

Some things must stay the same. The catch handlers keep passing ex or Err.Description with the current method to AddAction. The count handler's use of Err.Description and MethodInfo.GetCurrentMethod is left alone, because it is not part of this rename. The ProgressBar guard that sets Value only inside Minimum..Maximum is untouched, and so is the cMath.SetToMax call that sizes Maximum. The date picker still treats a result whose OLE date rounds to 0 as "nothing picked."

Beyond this file, the other partials need their Imports switched to LibSpacejock.SJFile, LibSpacejockWin and LibSpacejockWin.Globals.modGlobals. The project references probably need pointing at the renamed assemblies, and that still needs a look. A project-wide search for "Lorbeto" should come back empty before I consider this done, including in designer files and any settings that might hold type names.

To check it, the project must build cleanly with no ambiguous-name errors for Timer. A normal start should still write its startup entry to log.txt under DataPath, show and hide the splash, and restore the window settings. A command-line start should run without a splash and exit after the run. The copy run should show a sensible seconds count and "Xm Ys" elapsed time, and the cleanup message should report whole seconds since StartTime.